The example model now also holds a linked model, a section view and rooms, and new tests in a separate class need to check what the start writes for several of its views. Today the geometry tests export the example model inline inside one test, so other tests can't reach its packages without exporting it again. The exported example packages and the mesh helper should be shareable across test classes.

Right now StartWritesTheExampleViewPackage builds the example model, exports it to a temp folder with RvtExtractor.Export, then picks "3D View.json" out of the returned file list and parses it. The link, section and room tests need the same export, and they need both "3D View.json" and "Section View.json". If each test copied those three lines, the model would be built and exported once per test. So I'm lifting the export into a static Lazy over the exported file list, exported into a TempFolder() the first time it's asked for. A public ExamplePackage(name) then parses the file with that name, and the existing test calls it too.

A Lazy is a better fit than a per-test export because the export gives the same result every time and is probably the costly step. Its default thread-safe mode also covers xunit running classes in parallel. Each call still parses a fresh JObject, so no test can mutate what another one reads. Meshes is private today and becomes public so LinkSectionRoomTests can compare fragment geometry through its static import of GeometryTests. The existing test's assertions stay as they are and should still pass against the shared export.